When the network drops while a registration code is being checked, the user gets no clear error, and the code screen's loading indicator may stay up. The app should show the server error and end the loading so the user can try again.

In RegisterManager the CodeTaiedResult.Fail branch hides the menu's loading overlay and shows ServerError. It does not turn off its own loading object, so the spinner on the code panel stays active after a failure. Several other register and login results have the same gap. They switch the local loading off but leave the menu loading up or show no error. So I am going through all those branches together, not only the code check.

The account test should pin the code-check case end to end. I plan to point ADOK_SERVER at an unreachable port, call CheckCodeTaied, and wait until the shown error is Errors.ServerError. Then I assert that reg.loading is no longer active. The variable is restored in a finally block so later tests still reach the real server. The final assertion comes after the restore, and it checks state, not the network.